The interop wrapper allocates an unmanaged buffer for the entry-point data space. Today that buffer, and the reserved data space, are only cleaned up on the success path. When reserving the data space fails, or when calling the VI fails, they leak before the exception is thrown. Both failure paths should clean up so that repeated failing calls don't leak memory.

The method allocates EPDPtr with Marshal.AllocHGlobal, sized for one EntryPointDSRec. It reserves data space with ReserveEntryPointDataSpaceFunc and runs the VI with CallVIFromDllFunc. According to the comment, it releases and frees the buffer after the output is read. Two early exits skip that. If the reserve call returns nonzero, throwMissingDependencyException is invoked with the buffer still allocated. If CallVIFromDllFunc fails, a VIAssemblyException is thrown with the data space still reserved and the buffer never freed.

I'll clean up inline at each failure point rather than restructure the method around try/finally. The cleanup differs by failure point. After a failed reserve there is probably nothing to release, so only FreeHGlobal applies. After a failed call, the space was reserved, so ReleaseEntryPointDataSpaceFunc must run before FreeHGlobal, matching the order on the success path. The reserve check also needs braces now that it has two statements, and the comment should mention the error path. A test should force each status to be nonzero and confirm the exception still surfaces. Ideally it also confirms that the release and free happen exactly once.